The effect test that checks the vertex program's matrix uniforms cannot catch much. It compares modelmatrix and normalmatrix against what the engine's own getters return, and those are identity in a fresh engine. So a wrong matrix, a transposed one, or one never uploaded could still pass. The view matrix is not checked at all. The test should put distinct, known model, view and normal matrices into the engine and check the uploaded uniforms against literal expected values. Afterwards it must put the shared engine state back so other tests are not affected.

Right now the test writes a vertex program that takes modelmatrix, normalmatrix and a few light and camera parameters. It then asserts that the values Cg holds for modelmatrix and normalmatrix equal core.getMatrix4x4("modelmatrix").array and core.getMatrix3x3("normalmatrix").array. Both sides come from the same engine state, and that state is identity unless something set it. The comparison says little: identity survives transposition, swapping one identity matrix for another, or many other binding mistakes.

The fix is to make the inputs distinctive and the expectations independent. I'll add a uniform float4x4 viewmatrix to the generated vertex program so the view binding is exercised too. Before the GL work runs, I'll use a Camera, lookAt from (0, 0, 5) toward the origin with up (0, 1, 0), and load its view matrix into the render state manager's mViewMatrixContent. That goes through the real camera path instead of a hand-filled array. For the model I'll copy in a matrix that halves x and translates to (1, 2, 3). I'll set element 0 of mNormalMatrixContent to 2, which matches the inverse scale. I keep the model array in a local so the assertion compares against it directly.

The expected values are written out as literals rather than read back through getMatrix4x4. Reading back would repeat the tautology. The layout is column-major, so a translation in the wrong slots would show up. The model's translation sits at indices 12 to 14, and the view matrix should be identity with -5 at index 14. A transposed upload would move those entries into the last row and fail. Using 0.5 and 2 on the diagonals, not 1, also shows whether the model and normal matrices are each taken from the right source.

The engine is a singleton shared across tests, so the finally block has to undo all of this, next to where it already restores the visible lights. I'll call rsm.loadIdentities(), which probably resets the model and view matrices; I should confirm it covers both. I'll also reset mNormalMatrixContent with loadIdentity, since that is handled separately. Otherwise later tests that assume identity matrices, such as ones that check mModelMatrixContent after drawing, could see leftover values.

The test should pin down three things. The exact 16 model values. The exact view matrix the camera produces for that lookAt. The 3x3 normal matrix with 2 in the first slot. The existing checks on lightposition, cameraheight, numlights and the fragment program stay as they are.